The r9XX-family report generators each fill their page-2 checklist checkboxes through a different helper. This report uses Contr.r9XX, while others use CheckUpdate, SetValues, DrawChecks, Check or InitChecboxs. Each report should fill its checklist items through one shared routine so the reports behave alike. That makes them easier to maintain, and a fix to checkbox filling then applies to every report at once.

In this report, after r9XX.UpdateCheckboxs runs, two calls to Contr.r9XX fill the checklist items. The first call takes the operations and tacho keys, the DTACHO, RP, ROZP_MAX, OSTAT_DOPR and CHECKCARD/CHECKOTHER texts, and always runs. The second covers the ZBO_* items and runs only when strSubject is not empty, because those items exist only in that layout. The sibling reports do the same job with their own helpers. One already calls r9XX.SetValue, so that shared routine is the common point to settle on. I'm replacing these calls rather than keeping each helper as a thin wrapper. Wrappers would keep several names for one behaviour.

Both calls here pass the keys as separate arguments, not as a new string[] like the other reports. So r9XX.SetValue probably needs to take a params string[]. I still need to check its signature, and check that it takes the Ridic control object the way Contr.r9XX did. The strSubject guard stays as it is, so the persons-only items are still never looked up in the goods layout. The other reports need the same change, and the old helpers can go once nothing calls them. A test should generate both layouts and check that each checkbox has the same value as before. It should also check that the empty-subject layout doesn't fail on the missing ZBO fields.